When a policy term is renewed from the policy edit form, the new renewal term starts empty. It carries over none of the expiring term's producers (with their rates and splits) and none of its risks, such as vehicles and their assigned drivers. Users then have to re-enter all of them by hand. A renewal should start as a copy of the expiring term's producers and vehicles, while the original term keeps its own records untouched.

Today the renewal branch in the policy classes adds a new term to the policy. It sets EffectiveDate to the old term's ExpirationDate and ExpirationDate to that date plus TermLength months, then switches `term` to the renewal. Nothing else moves across, so the transaction opens on a bare term. I'll copy producers by building new PolicyTermProducer objects that carry ProducerUID, SplitPercent, Rate, RateType and OverrideRate. I don't reuse the old rows, because they belong to the expiring term. For risks I'll Clone each one, call MarkAsAdded and give it a fresh Guid. Re-parenting the existing Risk would move the vehicle off Robert's term on save, which is exactly the bug I must avoid. I'm assuming Clone deep-copies the vehicle with its VehicleDrivers; that still needs checking, as does whether child rows need their own new keys.

The test renews Robert's seeded term and checks that the single producer arrives with Rate 10. It saves, then reloads the renewal term and deletes it so the shared seed stays as the other tests expect. After that it asserts that the cloned 2019 Honda Accord kept its driver with use code "P". It also asserts that the original vehicle risk still points at Robert's term, which proves the copy is a new row rather than a moved one.